The check in KisTranscribeTreeBuilder that decides whether a live folder row is the configured transcribe pending folder is wordier than it needs to be. It declares a flag, overwrites it at once, then returns it. Please tidy it into a direct expression so it reads more easily. Behaviour must stay exactly the same.

IsConfiguredPendingFolderForTranscribe sets isConfigured to false and then replaces it straight away with the comparison. That comparison checks liveFolderRow.SubscriptionID against the first key of _transcribePendingFolderSpecification and liveFolderRow.FolderID against the first value. The initial false is never read, so the local adds nothing. I'll return the conjunction directly and keep the comment saying both IDs must match the single configured pair. The Trace.LogEnter call stays where it is. I'm not switching to a guard clause or an if/else, because one boolean expression is the plainest form.

The short-circuit order stays the same: subscription first, then folder. Keys.First() and Values.First() are still called exactly as before, so an empty specification throws just as it does today. Whether that can happen is a separate question and needs a look elsewhere. Nothing outside this method changes. Existing tests should still show true only when both IDs match, and false when either one differs.